Several local variables and constants in the service and core code have names that are cryptic or misleading. Examples are `loksey` for a registry key, `optionItems` for a single nullable flag, `tmp`, `directionLicInUsage` for the "Tokens in Use" sort, and the numbered help-folder constants. Readers have to decode them. They should be renamed to say what they hold, with no change in behaviour.

In LoadServerItemsFromRegistry the key opened from SERVER_ITEMS_KEY is held in `loksey`. That name is unclear and does not match the `registryKey` name already used in LoadOptionsFromRegistry. In LoadOptionsFromRegistry, `optionItems` holds only the nullable DisableUserView value, and `tmp` holds the integer read from the "DisableUserView" value name. I am renaming these locally: the key becomes `registryKey`, the flag becomes `disableUserView`, and the read integer becomes `value`. The logic stays exactly as it is. A value of 1 maps to true and 0 maps to false. Any other integer leaves the result null. If the cast throws, the bare catch still swallows the exception and leaves null. The key is still closed, and the DisableUserView property still receives the result.

I am not restructuring anything, for example adding a `using` block or changing the cast, because this is meant to be a pure rename and should carry no risk. The same applies elsewhere. The "Tokens in Use" sort direction variable gets a name that matches its column. The "HtmlHelp" and "FolderLocation" constants become prefix and suffix, which is what they are around the version. Because everything is local or private, nothing outside these files should need updating, but I still need to confirm the project builds. No new test is needed. Existing behaviour, such as the null result for a missing or non-0/1 value, should simply stay the same.